In the figure-drawing loop, the locals `nShape` and `nShape2` pick which polylines in `ShapeList` receive the start and end points, but their names hide that purpose. Readers have to work out the mapping themselves. Renaming them to reflect the start/end role makes the code easier to maintain, with no change in behaviour.

Inside the loop, the code picks a polyline index from `ShapeList`. It uses 1 when `i` is 0 and 3 otherwise. The next index is used as well. Points from `pointsStart` are converted with `GeometryInfo.PointXZPtoPointS` and appended to the first polyline, and points from `pointsEnd` go to the second. The names `nShape` and `nShape2` read like counts or arbitrary shape numbers, not like the polyline for the start points and the polyline for the end points.

I am renaming them to `startShapeIndex` and `endShapeIndex`. I keep the two locals rather than inlining the ternary into the indexers, because a named index documents which polyline is which. Both locals are declared and used only inside this loop body, so nothing else needs to change. The values, the casts and the order of the appends all stay the same, so existing drawing output should be identical. Any test only needs to confirm that behaviour has not changed.